When a user's profile in the userinf table has empty (NULL) fields such as first name, nickname, phones, email, office name or department, loading the current user's details fails. The error is caught and swallowed, so every field after the missing one is left unfilled. Users with incomplete profiles should still have their available details loaded, and missing fields should simply stay at their existing values. The database connection also needs to be closed reliably when something goes wrong, so failed lookups do not leave connections open.

getCurrentUserValue skips the administrator account. For anyone else it opens an NpgsqlConnection and selects user_key, user_id, first_name, nickname, both phones, email, office_name and office_department for the requested user_id. It then calls GetString on columns 2 through 8 one after another. When any of those columns is NULL, GetString throws. The catch only builds a log string and returns, so the rest of the fields are never assigned. Because the connection is declared inside the try and is closed only on the success path, the exception path probably leaves it open.

I'll guard each of the optional columns with IsDBNull before reading it. That way a NULL column just leaves its variable unchanged, and the later columns still load. I'm leaving user_key and user_id unguarded, since the lookup is keyed on user_id and those columns are probably required. Someone should still confirm that in the schema. I could use a helper that returns null or an empty string, but per-line checks keep the current "leave untouched" behaviour and need nothing new.

For the connection, I'll declare PostConn as null before the try and close it in a finally whenever it is non-null. The success path already closes it explicitly, and the second Close should be harmless. A test should load a user whose optional columns are all NULL and check that the key, id and non-null fields come through. It should also check that the connection is closed after a failing query.